When the GEDCOM import/export library fails to initialize, the resulting exception says it could not initialize but gives no reason from the library, because nothing is captured from it. The message should carry the library's own diagnostic so failures can be understood. Code also needs to know reliably when the library has loaded.

Today the global init calls, both AA_GlobalInit and AA_GlobalInitOptStr, pass null as the log callback. The library therefore has nowhere to report, and the GedComException built from m_log.Message carries an empty detail. Passing m_log instead routes the library's messages into our logger. That alone is not enough, though. Write only keeps a message when type < m_worstType. If m_worstType starts as LogTypeInterOp.None, and None probably does not compare as worse than Failure or Fatal, then the very first message is never kept. So Write must also accept a message whenever m_worstType is still None. After that the existing ordering decides which message wins.

On success I record a loaded flag, _libLoaded. It goes after the status check, so a failed init never sets it. Teardown or later calls probably need to consult it, and that still needs a look. A test should check two things. First, a logger in its initial state keeps the first Failure message. Second, a forced init failure, such as a bad config path, produces an exception whose text includes the library's message.